The task tests find a task log row by its task id in three places, and each time they write out the same loop over the log's rows by hand. The copies are not even alike: one keeps the row for later, while two tap inside the loop and so do nothing at all if the row is missing. That means a missing row only shows up later as a confusing assertion failure. I want one shared way for these tests to get "the log's row for task N", so each test reads as a short sequence of taps and checks.

Right now the log test loops over `log.GetComponentsInChildren<Task_Item>()` to find the row whose `GetID()` is 1001, stores it in `row`, and taps its "FlyBtn". It then loops again to tap the row for 7001. The trace test does the same lookup for 7001 in `GameHarness.Window(28)` and taps both the row and its "FlyBtn" inside the loop. If no row matches, the two loops that tap inside themselves just skip the taps, and the failure surfaces later at `GetCurTaskId` or `IsAutoPath`, far from the real cause. Also, `row` is overwritten on every match, so the old code picks the last row with that id.

I'll add a small static helper next to the existing lookup helpers in this class. It takes the log as a `Component` and a task id, and returns the first `Task_Item` whose `GetID()` matches, or null if none does. Each call site then becomes a single lookup followed by its taps. Taking `Component` means the caller can pass the log object directly, or the `.transform` of the window, though `Window(28)` already offers `GetComponentsInChildren` usable the same way. I'd rather return null than assert inside the helper, so it matches the style of the other lookup helpers that return null.

Two behaviours change on purpose. A missing row now fails right at the lookup: dereferencing `.gameObject`, or passing null to `Tap`, stops the test there instead of silently skipping. And a duplicate id would now resolve to the first match instead of the last. Since each task should have one row, that shouldn't matter. The assertions themselves don't change: the player ends within 2 of NPC 102, the current task id is 7001, there are 2 reward children, and auto-path is on, then off after tapping the trace. So the tests keep checking the same behaviour with less repeated code.